In the permit search results grid, sorting by the supplement status column does not sort by status. It orders rows by supplement type, exactly as the supplement type column does. Users expect the status column to order rows by supplement status. The two columns should sort independently so the grid behaves predictably.

The sortColNames array maps client column indexes to database field names, and the comment says its order must match the grid columns. Right now SUP_TYPE_IND appears twice, at the positions for the supplement type column and the one after it. The existing comment states outright that two columns sort by the same field. _CoreUtil.getSortExpressionsForDataTable uses this array to turn the requested column index into a sort expression. So clicking the supplement status header sorts by type. The fix is to put SUP_STAT_IND in the second of those slots and rewrite the comment to match.

I am not reordering the other entries, because indexes are positional and every other column already lines up. I should check that SUP_STAT_IND is a real sortable field on whatever query or view backs this search. A bad name would probably fail at query time or drop to the CAN fallback. I should also confirm the grid's column order on the client. A test should request a sort on the status column index and confirm the sort expression is SUP_STAT_IND, and that the type column still sorts by SUP_TYPE_IND.